Several identifiers in the viewer's form code are misspelled: the zoom menu click handlers, a directory field, and the Markdown-to-HTML conversion method. Correct the spellings so the names read properly and are easy to search for. Zoom in/out must keep working as before.

The designer file wires the Zoom(+) menu item's Click event to cDisplay_Zoo_Plus_Click and the Zoom(-) item to cDisplay_Zoom_Minux_Click. Both names are misspelled. In the main form code, the field _currentDirecoty and the method ConverToHtml have typos too, including in one comment. None of this is a runtime bug, but the names are hard to search for and look careless. I am renaming them to cDisplay_Zoom_Plus_Click, cDisplay_Zoom_Minus_Click, _currentDirectory and ConvertToHtml.

The handler methods are declared in the code-behind, so I have to rename their definitions in the same change. Otherwise the designer's EventHandler construction will not compile. ConverToHtml needs every call site updated: drag-drop, open dialog, recent files, tree selection and reload. The same goes for each use of _currentDirecoty, including the directory reload check. The compiler catches any code reference I miss, though not the comment. A quick manual check that Ctrl-based zoom in and out still fire is the main thing to confirm, since behaviour is otherwise unchanged.